A tone started with PlayTone never ends if its ID is cancelled before the background task fetches the cancellation source. When no source is found, the loop keeps playing forever. A tone that is already cancelled should stop right away and release its audio.

Right now PlayTone starts a background task. That task asks taskService.GetCancellationTokenSource(toneId) for the source and loops while `cts == null || !cts.IsCancellationRequested`. So a null source keeps the sine loop running with nothing able to stop it, and the doc comment even says it never stops. A null source most likely means the ID was cancelled, and its source was probably dropped, before the task got to the lookup. That is a race between starting the tone and cancelling it quickly, and it leaves the audio track open.

I'm flipping the guard to `cts != null && !cts.IsCancellationRequested`. A missing source then counts as cancelled, the loop is skipped, and the usual stop-and-release runs. I'm not retrying the lookup, because a missing source already means the tone is over. I'm also updating the summary so it describes the new behaviour. A test should cancel a tone before its task fetches the source and check that the tone ends and its track is released. A second test should check that a normal cancel during playback still stops the tone.